The test fixture's score file path is hard-coded to a "RedHotPoker" folder under SavedGames. If the game's save container is named anything else, tests look in the wrong place and fail. Tests should find the game's single highscores.xml under the fresh save folder wherever it lands.

Right now ScoreFile builds a fixed path: SaveFolder, then "SavedGames", then "RedHotPoker", then "highscores.xml". That ties the tests to one container name. The name is probably decided by the game or platform storage layer rather than by the tests, so it can differ and break every assertion that reads the file. I'd rather not copy another hard-coded name into the fixture. Since SaveFolder is a fresh folder for each run, I can search recursively under its SavedGames folder for highscores.xml and take the only result with Single(). That needs a System.Linq import.

Single() is the right call because it also checks the setup. If no file exists, or if more than one turns up because something wrote to an unexpected place, the property throws instead of quietly returning the wrong path. A missing SavedGames directory makes GetFiles throw too, which is fine for a test fixture. A test should pin down that after a score is saved, ScoreFile resolves to exactly one file and its contents match PokerGame.HighScores.